The fragmentation weapon class names its display-name and description constants as if it were the nuclear weapon, apparently copied from that class. The text itself is correct, but the names mislead anyone reading or reusing them. Rename them to match the fragmentation weapon.

In CArmeFragmentation, the constructor passes NomArmeNucleaire and InformationArmeNucleaire to the base constructor. Their values are "Arme à fragmentation" and a description of a large-calibre weapon firing many plasma bullets with no precision. So the runtime behaviour is right and only the identifiers are wrong. The names suggest a nuclear weapon and probably come from a shared template. Because they are public constants, someone could confuse them with a real nuclear weapon's constants or reference the wrong one.

I'll rename both to NomArmeFragmentation and InformationArmeFragmentation and update the constructor's base call. The string values stay exactly as they are. Since the constants are public, I still need to search the project for other references to the old names on this class, for example UI or shop code, and update them, or the build breaks. A test only needs to check that the weapon's name and description are still these same strings.